Tapping a billboard in the world always opens its message board, the same as the /전광판창 command. This happens even when an ad for that billboard has already been loaded. In that case the tap should show the loaded ad in the billboard viewer instead. When no ad has been loaded, the tap should still open the board. Right taps and taps on other tiles should keep doing nothing.

Right now `TryHandleWorldTap` hit-tests the special item at the tapped world point. On mobile it uses an 18f slop, otherwise 0f. It calls `OpenBoard` with the item's id string and returns whether anything was hit. The only place to show an ad is the viewer drawn by `DrawBillboardViewer`, which reads `bgt`. Nothing in the tap path sets `bgt`, so a tap can never reach an ad.

I'll take the hit item's id as a string once and branch on it. If `cacheSlots` has an entry for that id, I assign it to `bgt`. Otherwise I fall back to `OpenBoard`. I'm assuming `cacheSlots` is the store that `LoadBillboard` fills, keyed by the board id string; that still needs a look. The return value stays "something was hit" in both branches, so the tap is still consumed either way. A miss still returns false.

A test should check three cases: a tap on a billboard with a cached ad sets `bgt` and does not open the board; a tap on a billboard without one opens the board; a tap on empty space returns false and changes neither.